The charts cannot yet show how calories split across fat, carbohydrate, protein and alcohol over time. That needs diary entries totalled per day, week, month or whole range, with an empty period drawn as a gap rather than a zero. Users also want a lean body mass estimate from weight and chest girth, refused the same way as the BMR estimate. The shared helpers also still call the main window and activity level in the old method style, which no longer matches how the app exposes them. These calls need to be brought in line.

Today the helper class gives `CalculateBmr` and a similar estimate below it, and nothing that walks diary entries over a date range. The BMR code multiplies by `activityLevel.Index()`. Both warning branches pass `AppHost.MainWindow()` to `MessageBox.Show`. The app host now exposes the main window as a property, and the new start-up code reads `AppHost.MainWindow` that way. So these calls have to become property reads, and `Index` has to be read the same way. I'm assuming the activity level type made that switch too. Its definition still needs a look before I rely on it.

The calorie-source chart is the real driver. `SumSeries` implements `IReportListener`. Its `Sum` adds one entry's totals, and its `LevelBreak` either appends a point per source or a gap, then resets. It expects a helper that takes the user, the adjusted range, the `AveragingPeriod` and itself. I'll make that helper drive the listener, not return a list of buckets. That way each chart keeps its own accumulation, and the walk stays one loop shared by other reports. The helper also returns how many entries it summed, for callers that want it.

The walk starts at `fromDate.Date` and runs while `CompareDates(periodStart, toDate) <= 0`. A daily period ends on its own start day. A weekly period ends six days after its start. A monthly period ends on the last day of the start's month. I get that as `AddMonths(1)` minus that date's day number, which works even from the 31st, because `AddMonths` clamps. `All` runs to `toDate.Date`. Any end past `toDate` is clamped back to it. Each day in the period is looked up in `user.Entries`. A non-null entry goes to `Sum`, then `LevelBreak(periodStart, !found)` fires once per period. If `fromDate` is after `toDate`, nothing is called and 0 comes back. A monthly range starting mid-month gives a short first period. I expect `AdjustDateRange` to align starts, but that still needs a look. I'm assuming `CompareDates` ignores the time of day, and that needs confirming too.

For lean body mass I follow the YMCA body fat estimate. Weight comes in grams and girth in cm, and both are turned into pounds and inches. Conversion goes through `MeasurementUnit.Pound.Name` and `MeasurementUnit.Inch.Name` as factors. It's unclear why a member called `Name` holds a number, so I need to check it really is grams per pound and cm per inch. Fat is clamped between 0 and the weight in pounds, so the lean mass never goes negative or past body weight. The result is converted back to grams.

The refusal mirrors `CalculateBmr`. Under age 18, no weight, or no chest gives 0. With `showMessageBox` set, the user also gets a warning that opens with "Cannot estimate Lean body mass:" and lists each missing input. The 0 means "no estimate", exactly as the BMR comment says.

Tests should pin down three things. First, a daily walk over three days with the middle one empty gives two `Sum` calls and three breaks, with only the middle flagged null and a return of 2. Second, a monthly walk from the 15th of one month into a later month breaks at the 15th and then at each first of the month, with the last period clamped to `toDate`. Third, for lean mass, the clamp at both ends and the zero return for each missing input, with the message box turned off.